Personal term files (the "kelimelerim" store) that use different property-name casing from our model, for example camelCase "schemaVersion" or "terms", are rejected as invalid today. Such files should load as long as the content is otherwise valid. This matters because users and tools write these files by hand.

Right now the loader reads the file with a bound of 1024 * 1024 bytes and deserializes it into Envelope. The options set UnmappedMemberHandling to Disallow and nothing else, so System.Text.Json matches property names case-sensitively against the C# names. A camelCase "schemaVersion" is then an unmapped member and throws. Even if it didn't throw, SchemaVersion would stay 0 and we would hit the "kelimelerim_gecersiz" check. I'm adding PropertyNameCaseInsensitive = true and keeping Disallow, so real unknown keys are still rejected. I prefer this over a camelCase naming policy because a policy would break files already written in PascalCase.

One edge case is a JSON object holding the same key in two casings. That probably gets resolved or rejected by the serializer, and I should check what happens. The nested term objects also need case-insensitive matching. If they deserialize through the same options they get it too, but that still needs a look. Tests should load camelCase and PascalCase files, and should still reject an unknown key and a schemaVersion other than 1.